Receipts, orders and movements are numbered independently, so a receipt and an order can carry the same document number. When that happens, the printed receipt reports pick up the wrong rows. The receivable and payment bills for a receipt also list the order's or movement's charges. The putaway allocation report and the putaway task sheet also show the order's pick tasks. Each report should show only what belongs to its own document type, so a bill or putaway sheet for receipt N never mixes in records from an order or movement that happens to be N too.

The bill queries match billing records on document number alone. SQL_BILL selects from BILLING_CREDENCE where DOC_ID equals the given ID and DUE_FROM_TO equals "From" or "To". The single Bill helper takes only the document ID, that direction and the print info. Each of the six public methods passes the same pair whether it serves a receipt, an order or a movement. So if receipt D and order D both have charges, the receipt's receivable bill prints both sets.

The putaway reports have the same weakness against TASK_DETAIL. SQL_ALLOCATION left-joins task details to receipt lines on DOC_ID and DOC_LINE_ID only. SQL_PUTAWAY_TASKS filters only on DOC_ID and the optional @IDS list. A pick task for an order that shares the receipt's number, and probably carries that number in DOC_ID, would be joined onto receipt lines or listed as a putaway task. SQL_PICK_TASKS already keys on ORDER_ID, so it is not affected and stays as it is.

For bills, I'll add a DOC_TYPE condition to SQL_BILL and thread a docType argument through Bill. Receipts pass InBound, orders OutBound, movements Movement. I could have added three more query constants, but one query with an extra parameter keeps it simple. I'll update the summary comment to name the three values. One thing still needs a look: whatever writes BILLING_CREDENCE must store DOC_TYPE with exactly these spellings and case. If it doesn't, every bill comes back empty, which would be worse than the current bug.

For tasks, I'll restrict to TASK_TYPE = 'PA', the putaway type. SQL_TASKS already selects TD.TASK_TYPE, so the column exists. I considered excluding rows with an ORDER_ID instead, but that relies on how pick tasks happen to be filled. Naming the type says what the report means. In SQL_ALLOCATION the condition must go in the ON clause of the LEFT JOIN, not in the WHERE clause. Otherwise a receipt line with no putaway task yet would drop out of the allocation report instead of appearing with empty task columns. In SQL_PUTAWAY_TASKS it goes in the WHERE clause next to DOC_ID, and the optional @IDS filter keeps working as before.

An edge case is putaway tasks created with some other type code by other paths. I should check that 'PA' is the only code the putaway and receiving logic writes. If receiving ever stores a task under a different code, those rows would silently disappear from both reports.

The test should build the collision on purpose. It should push a receipt and an order with the same number through the BLL classes as the UI does: receive and put away, then allocate, release to a pick task, pick and ship. Then it should check three things. The receipt's allocation and putaway-task reports contain only the PA task. The pick-task report still finds the pick task by ORDER_ID. Each bill query returns only charges of its own DOC_TYPE and direction. Existing fixtures that reuse document IDs across transaction types may need their IDs made distinct, so that older assertions don't pass or fail because of the collision.